Activation result handling no longer builds: the success branch in this service, and in the admin page, activation popup and background tasks, names a success member that the licensing result-code enum probably no longer exposes under that name. The project must compile again, with successful activations still reported the same way.

This service switches on actResult.ResultCode and matches the success case with the fully qualified SSWeb.HelperClasses.Licensing.ActivationResultCodes.Success. In that branch it copies the message and sets result.ResultCode to the enum value cast to int. The comment there says this numeric code is meant to line up with the code that the default branch passes through on failure. The enum's success member is now OK, so both references stop resolving. The simplest fix is to point them at ActivationResultCodes.OK. Adding an alias back into the enum would leave two names for one value, and updating the callers keeps one spelling everywhere.

The same rename has to reach the admin refresh handler, the activation popup and the background tasks. The background tasks also use the singular ActivationResultCode, which should become ActivationResultCodes. The admin page and the activation popup also move the Strings helpers to static imports in the same pass. Because the caller sees a cast to int, I still need to check that OK has the numeric value callers expect from the old success code. A test should confirm that a successful activation returns a ResultCode equal to (int)ActivationResultCodes.OK and that a failing result's code still comes through unchanged.